The graduation labels on the logic-hint rows and columns are placed at a hard-coded 12.5f offset. The same literal is repeated in the tutorial hint group as well. The offset should be defined once, next to the graduation code, so that every hint group stays in sync when it changes.

Right now LogicHintGroupController adds a graduation every fifth line, skipping the first and last. For columns it places the label at (size * (x + 1), -12.5f), and for rows at (12.5f, size * -(y + 1)). HowToLogicHintGroupController repeats the same 12.5f. The number means nothing where it is used. If someone tweaks the graduation prefab's layout, the offset has to be found and edited by hand in several files.

I'll expose the value as a static constant, START_POS, on GraduationController, because that class owns how graduations are laid out. Both hint group controllers will reference it, negated for the column axis as today. A private constant in each controller would just copy the duplication, so I'm not doing that. START_POS must stay 12.5f so positions don't shift. A quick check should confirm that the labels at 5, 10 and so on land exactly where they did before.